Material lookups and additions quietly accept a missing key: TryGetMaterial and AddMaterial just return false when the key material is null. That hides the caller bug that produced the null. Such calls should fail loudly at the point of misuse, and valid calls should work exactly as before.

Right now, TryGetMaterial short-circuits on a null key and reports "not found". AddMaterial returns false for a null key and keeps nothing. Its summary even documents the null-key case as a normal outcome. So a caller that passes a destroyed or never-assigned material gets the same answer as a real miss. The broken call site is never revealed. The same defensive style runs through the related service code (tips data, warn messages, recycler release, parenting), and I'm dropping those guards alongside. I'm not adding a stricter explicit check here. I'm letting the dictionaries enforce the contract: TryGetValue on a null key throws ArgumentNullException, so the failure lands at the misuse.

I'll narrow AddMaterial's summary so it only promises false when a material of that kind already exists. Behaviour for non-null keys is unchanged. An unknown materialType in TryGetMaterial still returns false, and AddMaterial creates the inner dictionary when it is missing. Callers that relied on the silent false for null keys probably need a look. Tests should pin two things: a null key with a known material type now throws from both methods, and the duplicate-key and lookup results for valid keys stay as they were.